When a register (or entry) holds a single byte, the reply to read it has the same length as the reply to the start request. Today that reply is never treated as an entry, so one-byte entries are lost. They should show up like any other entry.

The handler splits replies of type 0x00 by length alone. A reply of length 3 goes to the start-request branch, which checks Payload[1] == 0xFF inside. Only a reply longer than 3 is matched against the requested index keys. So a one-byte entry, whose payload is also 3 bytes long, lands in the start branch. It fails the inner 0xFF test and is dropped silently. It never reaches the ContainsKey lookup on the formatted index.

The fix is to send a reply to the start branch only when it is both 3 long and carries 0xFF at byte 1. The entry branch then takes any reply of length 3 or more. This keeps the existing key lookup, so an unrequested index is still ignored. The now-redundant inner 0xFF check can stay, since it is harmless.

One edge case: an entry whose index byte is itself 0xFF would still read as a start reply. I assume that index is reserved, but that probably needs a look.

The same length test exists in the registry page of the demo's AdvancedElse area, so that one changes the same way. A test should confirm two things. First, a 3-byte reply with a requested index fills that entry. Second, a 3-byte reply with 0xFF still sets the prefix and the count.